Several UI scripts have misspelled or unclear member names. In the play panel, the opponent team's text field is spelled "oppenentName". Elsewhere there are names like "fristOnLine", a field called "name", one-letter parameters and "tmp_" locals. These make the code harder to read and search. The names should be corrected or made descriptive, and in-game behaviour must not change.

In PlayPanel, the private Text field holding the opponent team label is named oppenentName. Start wires it to the "Team1" child, and later code sets its text from manager.currentStage.Team before activating the panel. The misspelling is the only problem. The field is private and used in just those three places, so renaming it to opponentName affects nothing outside the class. The lookup path, the assignment and the assumption of 16 buff slots all stay as they are.

This is part of a wider naming cleanup, so the sibling files get matching fixes. StartPanel changes fristOnLine to firstOnLine, and the GameManager field declaration has to change with it. The GoldPanel field called unique becomes tip. BlindBoxPanel's name becomes shirtName, since it hides the inherited Component.name. EquipBox's one-letter SetBox parameters get descriptive names. ResultPanel's tmp_buffPool becomes rarityPool. Any other references to fristOnLine still need a look. No new test is needed: a clean compile plus a quick play check that the opponent name still appears is enough.